If the last regular question has fewer than five answers, the rows it hides stay hidden when the tie-breaker starts. The tie-breaker always uses five answers, so some of its answers and point values can never be seen. The tie-breaker board should show all five rows every time, whatever the previous question looked like.

Both places that prepare the tie-breaker board reset every txtAnswer and txtMark text to the placeholder values. They never touch Visibility. A regular question with fewer than five answers collapses the unused rows, and that state carries straight into the tie-breaker. This only works today because question 6 happens to have five answers. The test even spells out that dependency: the tie-breaker does not show again rows that question 6 hid. I'd rather the board not depend on what the question data happens to contain.

In both tie-breaker setup paths, I'll set all five answer and mark rows back to Visible right after resetting their text. Editing the data or dropping the collapsing for regular questions would each lose something. Shorter questions should still look tidy, and the data could change later. Both paths need the reset, or one of them would still show the bug. I'm keeping it inline to match how the surrounding code already handles each row. The test's assertions that question 6 and the tie-breaker each have five answers can stay, but its comment should no longer present the five answers in question 6 as what keeps the tie-breaker working.